When a report is exported to DXF at a path that cannot be written, such as a folder that does not exist, the export should show the error the way the PDF export does. It should not claim success. The shared layout should be put back afterwards, and the report window should keep working.

Today the DXF export handler calls Coordinate.Save and Coordinate.SetDecade, then DXFObject.Save(fd.FileName), then Coordinate.Restore. After that it always shows MB_OPERATION_SUCCESS. If DXFObject.Save throws, which probably happens with a missing directory, the exception skips Coordinate.Restore. The shared Coordinate stays reshaped for the DXF drawing, and the user gets an unhandled error instead of a readable message. The PDF path already catches, shows ex.Message, and restores. I want DXF to behave the same way. So I wrap only the save in a try/catch, show the message, set a failed flag, and let Restore run unconditionally after it. The success box then shows only when nothing failed. I also give the PDF path the same flag, because it currently shows its success message even after showing an error.

The test exports to a path under a missing folder through btnDXF. It checks three things. Coordinate.ClientRect after the export must equal the value before it. Exactly one message must appear. That message must not be the success string.